Undoing a "bring to front" on several selected visuals does not put them back where they were. Some end up a layer or more off from their original stacking order. Undo should restore every visual to its exact prior z-order so that undo and redo round-trip cleanly.

The move calls MainCanvas.AddVisual on each visual in list, which puts it above everything else. It records the old ZOrders in before and the new ones in after, all index-aligned. Redo walks from the last index down and calls RestoreVisualZOrder with after[i]. Undo walks the same way, highest index first, using before[i]. That order is the bug. The list is probably ordered from lowest to highest original ZOrder. Restoring a higher visual first and then pulling a lower one out of the top block to reinsert it further down shifts the one already restored by one slot. With more visuals the errors add up.

If undo goes lowest first instead, the visuals still waiting in the top block sit above each insertion point, so putting one back never moves one already placed. I keep redo highest first, since its targets are all at the top. The comment should explain why each direction is used. A test should select three or more visuals that are not contiguous, bring them to front, undo, and check that every ZOrder matches its before value. It should then redo and check the after values.